The session-control pane has start/stop and pause/resume buttons that do nothing yet. Start/stop should start a session that has not started and end one that is running. Pause/resume should pause a running session and resume a paused one. Instructors need these to drive a session from that pane.

This class already handles menu clicks. It routes the item through LocalClickEventHandler and then publishes the item's Tag, cast to EventEnum, on Messenger. The session-control buttons probably raise routed commands, so I am adding two ExecutedRoutedEventArgs handlers, which need System.Windows.Input. The start/stop handler looks at Global.SessionLib.IsStarted. It publishes EndSession when a session is running and StartOrResume when it is not. The pause/resume handler always publishes TogglePaused and leaves the paused state to whoever receives the event. I am not tracking state here because SessionControlPane already holds the pause flag that drives the label, and it is SessionControl's data context.

I still need to check that the command bindings in the XAML point at these handler names. A test should pin down which event each IsStarted value sends, and that every pause/resume click sends exactly one TogglePaused.